When the user-info box cannot get the current user from the service, its database methods crash with a NullReferenceException: saving the new access and refresh tokens, the two other updates to the user's stored row, and the pass that clears the last-login flag on every other account. Looking up the current user's stored row crashes the same way. Offline or with a dead token, sign-in then fails at the moment it should record the user. These writes should go to the signed-in user's stored row instead. The lookup should return nothing rather than throw.

Every database method in UserInfoBox reads CurrentUserInfo.userID. CurrentUserInfo is the service's view of the user. Its own comments say it is either cached or fetched fresh, and that it is null when the fetch fails. UpdateTokenToDB already carries a comment admitting the NullReferenceException. The two methods after it, one that updates the stored row and then GlobalResources.CurrentUser and one that sets this user's last-login flag, copy the same first line. UpdateAllLoginStatus is worse: it reads CurrentUserInfo.userID inside the loop, once for each stored user. GetUserInfoFromDB does the same in its comparison.

The obvious idea is to make CurrentUserInfo itself never return null. I can't do that. It returns the service-side CysaLiaLib.Connection.BIM.UserInfo, while the stored rows and GlobalResources.CurrentUser are the local UserInfo, so one cannot stand in for the other. Instead I'll add a private CurrentUserId property. It reads CurrentUserInfo once and returns its userID, or GlobalResources.CurrentUser?.user_id when the service gave nothing. The three row updates then use that id. UpdateAllLoginStatus reads the id once before the loop. That keeps the comparison stable for the whole pass and stops it from possibly going back to the service for every row.

GetUserInfoFromDB should not fall back. Its callers expect the row that matches the user the service confirmed, so handing back the signed-in row would claim more than we know. I'll capture CurrentUserInfo once into a local, return null when it is null, and compare against its userID otherwise. The comment will say it returns null when the user could not be fetched as well as when there is no stored row.

On edge cases: if both sources are null, the id is null. The row updates then depend on helper.GetUserInfo(null) finding no row, and the existing comment says an unknown user changes neither place. How UpdateAllLoginStatus treats a null id against the stored rows is worth a look. The test should save a stored user and set it as GlobalResources.CurrentUser. It should then set tokens the service won't accept, so CurrentUserInfo comes back null. With that in place it calls UpdateTokenToDB and UpdateAllLoginStatus on a new box, and asserts three things. First, GetUserInfoFromDB returns null. Second, the stored row has the new token and refresh token. Third, that row still has isLastLogin true. Afterwards it must put the valid tokens back so later tests still reach the service.